When evlavo30b queues a message for a client, its sequence and ID have to follow the last ones used by that same company and branch. They must not follow a higher number that belongs to another company. We need a regression test that holds this rule, so that one company's numbers can never jump because of another company's messages.

evlavo30b writes a row into CMWht for the client passed in, here CMWhtCodPa, and assigns CMWhtSeq and CMWhtID from the rows already in that table. The risk is that it takes the next number from the whole table instead of from the calling company's rows. If so, a company's message takes on another company's larger numbers. I still need to check how the procedure filters when it picks the next value. Since nothing but this test file changes, the test is what pins the rule.

For the setup I add a client 77 with a phone number under company 1310. I give company 1310, branch 1, an existing message with sequence 17 and ID 41. I give company 1311, branch 1, a message with sharply higher numbers, 50 and 90, so that any leak shows plainly. I then call evlavo30b through Db.Call with company 1310, branch 1, today's date, type "C", client 77 and a PDF path. The new row must read "18|42", one past that company's own values and not 51 or 91. Cleanup runs before and after the test and removes both companies' CMWht rows and the test client, so reruns start clean.